On the grades screen, a user without the "reportCards" right sees the permission notice, but pulling down to refresh still fetches student grades. Pull-to-refresh should do nothing for such users, so grades are never requested without the right.

Right now, when UserDetails.HasRights("reportCards") is false, the fragment shows permissionLayout and hides the edit icon and llGradesAverage. It leaves swipeRefreshLayout alone, though. Its refresh listener probably calls GetStudentGrades, so a user without the right can still start a grades request just by pulling down. The existing comment even admits this. The simplest fix is to set swipeRefreshLayout.Enabled = false inside that same branch, which stops the gesture from ever firing. I could instead add a rights check inside the refresh handler. But disabling the view also removes the spinner animation, and it keeps all the permission UI changes in one place. I'll update the comment so it matches the new behaviour.

A few things still need a look. I need to confirm that swipeRefreshLayout is already assigned before this check runs, or this line will throw. I should also check whether any other code path enables it again or calls GetStudentGrades directly. A test should confirm that without the right the layout is disabled and no grades call happens, and that with the right refresh still works.